The display-name attribute on `SpeedReference` refers to `ProcessingBlocks` by its short name, and that name no longer resolves cleanly to the Vm600 localization resource. The property should build again and keep showing its localized "reference speed" label in the configuration UI.

The `SpeedReference` property has a `LocalizedDisplayName` that points at `typeof(ProcessingBlocks)` and `nameof(ProcessingBlocks.ReferenceSpeed)`. The label text comes from the Vm600 localization package. This file lives under `ch.AlraBex.Lantaria.Mpc4g2.Configuration.Global`, and the short identifier `ProcessingBlocks` is probably now ambiguous or captured by a nearer namespace or type. The same thing seems to be happening with `DataEntities` in the Xmx configuration, which is being fully qualified in the same way. If the name binds to the wrong symbol, the attribute fails to compile or reads from the wrong resource.

I could add a using alias, as the code already does for `DomainParameters`. Instead I write out `ch.AlraBex.Lantaria.Localization.Packages.Vm600.ProcessingBlocks` in full, inside both `typeof` and `nameof`. The `nameof` argument must be qualified too, or it stays ambiguous. Writing the name out in full leaves the usings untouched and matches how the sibling files are being fixed.

A test should check that the display name resolved for `SpeedReference` is the Vm600 `ReferenceSpeed` string.